Three selection bugs in the multi-select tree control need fixing. Ctrl+A adds already-selected nodes to the selection a second time. A cancelled selection leaves the tree no longer redrawing. A Shift-click range whose two ends are the same node selects too much.

On Ctrl+A the handler calls SelectAllNodes(Nodes) without emptying the selection list first, so any node that was already selected appears twice. Calling ClearNodes beforehand, as the Shift path already does, is simpler than checking for duplicates inside the recursive walk. In OnBeforeSelect, drawing is probably suspended earlier in the handler and only resumed in OnAfterSelect. When base.OnBeforeSelect sets e.Cancel, OnAfterSelect never runs and the tree stays frozen. So right after the base call I check e.Cancel, call EndUpdate and return before any multi-select bookkeeping runs.

In the Shift range, lastDone always starts as false. When tmpNode is already bottomNode, for example a range within a single node, the walk along NextVisibleNode probably never matches bottomNode again. It then runs to the last visible node. Starting lastDone as (tmpNode == bottomNode) makes the range stop at that one node. Tests should cover three cases: Ctrl+A with a prior selection giving no duplicates, a cancelled select leaving the tree redrawing, and a Shift range with equal ends selecting only that node.